Today any logged-in user can cancel an open stock count (balanço), as long as it is still in the Aberto state. Cancelling should be limited to users who are balance supervisors for the logged-in company. Anyone else should get a clear error instead.

The cancel handler loads the estoqueBalanco and rejects anything not in EstoqueBalancoEstadoEnum.Aberto with "Apenas Balanços Abertos Podem Ser Cancelados." It then gets the logged-in user and sets the state to Cancelado. Nothing checks who the user is, so any operator can discard a count. PreferenciaUsuarioEstoqueBusiness.IsSupervisorBalanco already takes the company and the user, so I'll call it with PageUtils.GetEmpresaLogada(Page) and Page.GetUsuarioLogado().

I'll put the check right after the state check and before any change to the record. If it fails, I'll throw "Usuário sem permissão para cancelar balanço." The surrounding try probably already turns thrown exceptions into a user message, the same way it does for the state error, but I should confirm that. Hiding the button would not be enough, because the server-side path would still allow the cancel.

A test should cover three cases:
- A non-supervisor cancelling an open balance gets the error, and the state stays Aberto.
- A supervisor can still cancel.
- A non-open balance still reports the state error first.